The device object's modified status cannot express everything the app tracks. There is no way to mark a sync in progress, a renamed phrase or a removed object, and status checks still go through a separate, narrower status type. I want one set of status flags that covers these states and the names callers already use, so the UI and the sync logic read the same status.

The status enum, probably `ModifiedStates`, currently knows only the new, settings-modified and audio-modified bits and their combination `NewOrModified` (0x0d). Meanwhile the patch view tests `DeepModifiedStatus.New` and `DeepModifiedStatus.ContainsModifiedAudio` from another type. I am moving that view onto `ModifiedStates.New` and `ModifiedStates.AudioModified`. The "New takes priority" check must still win when the audio bit is set as well.

The new states go on fresh bits, 0x10, 0x20 and 0x40, so they cannot collide with `NewOrModified`. For names like Added, Imported, Modified, ModifiedAudio and AudioUpdated I use aliases of the existing bits rather than new bits, so each concept has one bit and existing masks keep working. The catch is that aliases are indistinguishable at runtime, and `ToString` may print either name. `PhraseMask` groups the phrase-only bits so they can be cleared on non-phrase objects. The code that recomputes status still needs a look, because it should keep `SyncActive`. The code that applies settings should probably skip a renamed phrase's name. Tests should pin down that the three new bits are distinct and do not overlap 0x0d, what `PhraseMask` is made of, and the New-over-Audio display priority.